Two entries of the game-guide enum, the item-sell-money guide and the item-recommend guide, are being renamed. The game-helper dialog still refers to them by their old names, so the project will not build once the enum is updated. The dialog needs to keep working exactly as it does now under the new names. That covers selling items for money, filling in the sell-money and recommended-item text, equipping or dismissing the recommended item, and closing the recommendation window. Nothing the player sees should change, and no guide should be treated differently from before.

The dialog branches on `GAME_Type.E_GAME_GUIDE` in five places.

- The first is a switch that acts on the guide. For the sell guide it sends the sell packet through `Common_Item.Send_Item_Sell_Money()`. For the recommend guide it closes `G_ID.ITEM_RECOMMEND_DLG`.
- `SetItemRecommendDlg` checks `m_cGuide.m_nUnique` against the recommend value.
- The text-building switch fills the "sellmoney" parameter from `m_lValue` for the sell guide. For the recommend guide it formats the recommended item's rank and name.
- The confirm path removes the guide through `Remove_Game_Guide`, then only sends the equip request for the recommend guide.
- The cancel path also removes the guide and closes the recommendation window.

All five refer to `ITEMSELL` and `ITEM_RECOMMEND` by name.

Those two enum members are being renamed to `E_GAME_GUIDE_ITEM_SELL_MONEY` and `E_GAME_GUIDE_ITEM_RECOMMEND`. Once the enum changes, every reference here stops compiling. The fix in this file is a straight substitution at each of those sites, with no change to control flow. The equip-only confirm path, the guide being removed before acting, and `m_bIsShow` staying false all stay as they are.

The enum itself suggests another route: keep the old names as aliases with the same values. I'd rather not do that. Two names for one value in the same enum invite mixed usage. A switch that accidentally lists both would fail on duplicate case labels. Either way the rename would only be half done. Moving every caller to the new names keeps one spelling per guide.

The main thing to verify is that only the names change and the underlying integer values do not. `m_cGuide.m_nUnique` is compared against `(int)` casts of these members, and it probably comes from stored or server-provided guide data. A shifted value would silently route the sell guide or the recommend guide down the wrong branch. I also have to leave `G_ID.ITEM_RECOMMEND_DLG` untouched. It is a form ID, not a guide-enum member, and a blind search-and-replace on "ITEM_RECOMMEND" would hit it. The other guide entries, such as `LEVELUP`, `SOLDIER_ENCHANT` and `ITEM_ENCHANT`, keep their current names. The resulting mix of prefixed and unprefixed members is a bit uneven, but renaming them is not part of this task.

Other files probably reference the old names too: wherever guides are created, queued or removed in the character manager, and possibly the item-selling code. I need to search the whole project for `ITEMSELL` and the enum's `ITEM_RECOMMEND` and update each one. Building is the first check that nothing was missed.

Beyond a clean build, a test should cover each renamed guide's behaviour. For the sell guide, the helper text shows the sell-money amount, and acting on it sends the sell packet. For the recommend guide:

- the text shows "+rank name" for the recommended item and the general's name;
- confirming sends only the equip request and removes the guide;
- cancelling removes the guide and closes `ITEM_RECOMMEND_DLG`.

It would also be worth asserting that the numeric values of both members match what they were before the rename.